Tests outside the one test class that has it cannot read back the entities stored in a document's repository. The new cloud-link tests need to check which references got persisted. That means they must deserialize the stored entries without copying the same reading logic into yet another test class.

Today one test class has a private StoredEntities<T> helper. It takes the raw key/value pairs that Stored returns for a repo name, falls back to an empty sequence when nothing is stored, and deserializes each value with JsonConvert. The new CloudLinkTests derive from AddInTest and need the same thing for Reference. Copying it would duplicate the null fallback and the JSON handling, so I'm moving it into the shared base next to Stored and deleting the private copy.

Most callers want the full repository for the type, so I'm letting repoName default to null and resolving it through RevitRepoStorageHelper.GetRepoName<T>(). That way StoredEntities<Reference>(doc) just works, and the existing callers that pass a name explicitly behave as before. The base now needs System.Collections.Generic, System.Linq and Newtonsoft.Json imports. Tests should pin that a missing repo yields an empty list, not a null. They should also check that the default name really is the one references are saved under, which the cloud-link test covers by comparing against the engine's references repository.